Reading a Factur-X invoice fails when a seller or buyer carries more than one usable global identifier. This happens with several accepted schemes, or with two identifiers under the same scheme. Such documents are valid, so parsing should not throw. It should return one identifier, chosen in a predictable way, for both the seller and the buyer.

The seller and buyer identifier helpers in the CII extensions first look for something else. Probably that is the ram:ID. If nothing usable is there, they intersect AllowedIdentifierSchemeIDs with the schemeIDs of the party's GlobalID entries and call SingleOrDefault. Intersect removes duplicate schemes, so this throws once two different allowed schemes are present. Then Single picks the GlobalID for the chosen scheme, and that throws when two entries share the scheme. Either case breaks deserialization of an otherwise fine document. I switch both calls to FirstOrDefault and First in both helpers. Intersect keeps the order of AllowedIdentifierSchemeIDs, so the list order becomes the priority. Inside one scheme, document order decides. I prefer this to raising a validation error, because the data is legitimate.

The test removes the ram:ID elements with schemeID 0002 to force the GlobalID path. The seller gets GlobalIDs under 0227 and 0223, and should yield DE-12. That probably relies on 0223 coming before 0227 in the allowed list, so I still need to check that order. The buyer gets two 0227 entries, and GB-1 should win.